When the road-crossing game starts, the player is reset to its position straight away, before the player has recorded its starting position. The reset can therefore send the player to the wrong spot. The reset should wait until the player's own initialisation has run, so each game starts from the correct position.

In the game-start path, GuomaluGameManager clears isGameStarted and canPlayerMove and then calls playerController.ResetPosition() at once. Its comment says it deliberately does not wait for the scene to finish loading. The trouble is ordering. The player controller probably records its start position during its own startup. If the manager runs first, ResetPosition works from a start value that has not been captured yet and places the player wrongly.

I'll move the reset into a coroutine that yields one frame and then calls ResetPosition. Yielding null is enough to let the other components' Start run, and it avoids relying on script execution order settings. playerController could become null during that frame, so I check it again after the yield. The restart path also goes through StartGame, so it picks up the same delay. A test should check that on the first start the player ends up at its recorded starting point.